The tests that cover the side menu's Menu page and its panels (team switch, device change, serial code, terms of service, scenario test) do not go through the menu at all. They create the panel prefabs directly with the factory, so they would still pass if the Menu page's buttons were missing, miswired or pointed at the wrong prefab. The tests should reach each panel the way a user does, by opening the side menu and tapping the Menu page's button. They should also check that the scenario test button is shown only to a debug player.

In this file, the team-switch tests open the ScenarioSwitch page with StackViewFactory.Create against the page container. One of them first taps the side menu's menuBtn and waits for a "Menu" child, then creates the prefab anyway. The comment there says the prefab's button opens the page, but nothing ever presses that button. Other test files do the same for ChangeDevice, TermOfService, BeforeLoginCheckDlg and ScenarioTest. So the real path from the Menu page to each panel is never covered.

The Menu page now exposes its buttons: changeDeviceBtn, scenarioSwitchBtn, serialCodeBtn, termOfServiceBtn and scenarioTestBtn. Each handler creates the matching prefab, and the scenario test button is active only when GameConstant.IS_DEBUGPLAYER is set. I'll add a ToMenu helper on GameRun. It lets a frame or two pass, opens the side menu via handcaffs, taps menuBtn, waits for the Menu component and returns it. Then every test can just tap the relevant button. A shared helper is better than repeating the open-and-wait sequence in each test, and better than keeping direct factory calls, which bypass exactly what we want checked. Here that means calling run.ToMenu().scenarioSwitchBtn in both the reset test and AddTeam. The Game.Common.Factory and Game.Common.Module usings then drop out.

The side-menu page test loses its direct panel creation. In its place it asserts that a non-debug player does not see scenarioTestBtn. The debug test asserts that the button is visible and taps it. The serial code test taps serialCodeBtn on each pass, so repeated dialog openings from the same Menu instance get exercised. After each tap, the tests should wait for the target page to appear rather than assume it spawns in the same frame.